The SAS bridge exports are unreliable on machines that use a comma as the decimal separator, and several failure paths are untested. Coordinates and numeric attributes can get split or shifted there. A raster in a geographic coordinate system cannot be exported. A coordinate export with no layer, or of a multipoint layer, can leave files or filerefs open. I want the test suite to run the exports under a comma-decimal culture and to cover these cases: a non-numeric SAS port, a connection string that names a Data Source, and an unqualified data set name. Each should give a clear message or correct output.

The export paths build their data lines by concatenating values. In the coordinate export, `feat.OID + "," + pnt.X + "," + pnt.Y` formats the doubles with the current culture. Under a culture such as de-DE, 10.5 becomes "10,5", and the comma-delimited line then has an extra field. The attribute export does the same thing through `row.get_Value(...).ToString()` for non-character fields. The raster metadata line is built the same way, and its cast to a projected system throws as soon as the spatial reference is geographic. The existing comment there admits this. The tests can pass today only on a machine that uses a period as the decimal separator.

So I want the whole `ExportTests` class to run in de-DE rather than patch individual assertions. The class implements `IDisposable`: the constructor saves `CultureInfo.CurrentCulture` and sets de-DE, and `Dispose` restores it. xUnit builds a fresh instance for every test, so each export test gets the comma culture and the other test classes never see it. On the production side the fix is to format numbers with `CultureInfo.InvariantCulture`. Dates still print in the current culture, as the updated comment in the attribute export says, so I'll leave date assertions alone. The geographic raster case gets its own branch, with an Unknown projection, the geographic name and its coordinate unit. The WGS84 reference is now needed by both the points test and the new raster test, so I'll give `ExportTests` a small private helper for it.

The assertions should pin the exact outcomes. The attribute test currently checks only that NAME starts with "say 'hi'". It should require the full "say 'hi', bye", so a comma inside a character value has to survive intact. For the raster, I'll export a one-cell geographic raster holding 0.5 and check that `Band_1` reads back 0.5. I'll check only the first three metadata values: "Unknown", "GCS_WGS_1984", "Degree". The extent and cell-size numbers depend on how the test host builds the raster, and the point here is the naming branch, not the geometry.

Several error paths return early without cleaning up. The geometry-type check in the coordinate export returns right after setting its message, leaving the stream writer or the SAS text stream and the "SASTemp" fileref open. The outer catch does the same. `ExportAll` calls `featlayer.FeatureClass.Search` with no guard, so with no layer it throws instead of reporting an error. I'll close and deassign on each of these paths and wrap the search. In the tests, the multipoint layer must produce "Layer geometry type must be either Point, PolyLine, or Polygon.", and the points export right after it must still succeed. That probably shows the fileref was released. A `CoordDataSet` built without a layer must report `Error` as true.

On the server side, I'll add cases for a SAS Port of "x", which should give "SAS Port must be a number.", and for a valid port of "40000", which should start. I'll also add an unqualified name "cities", which should be rejected as an invalid data set name. The connection should take its machine from "Data Source=host2" and report it upper-cased as "HOST2". Those behaviours live in code I still need to check: the port parsing, the data set name validation and the `Machine` property. Any of them that don't already behave this way need a matching change.

Two smaller points. The raster band name becomes part of a generated step identifier, so I'll strip the invalid characters from it, adding a space to that list. And the attribute export ignores the result of `SetupCode`, so I'll return early when setup fails rather than write into streams that never opened.